The shared dialog and database-type enums use all-caps member names like `OK` and `MYSQL`, which break .NET naming conventions and clash with the PascalCase used elsewhere. Rename them to PascalCase (`Ok`, `MySql`, and so on) and update every caller so the solution still builds.

In the Databricks support class, the failure path passes the prettified exception message, an "Error" caption, `MessageBoxButtons.OK` and an error icon to `exceptionHandler?.ShowMessageBox`. Nothing is wrong at runtime. The problem is that the enum member is upper-cased while the surrounding members, such as `MessageBoxIcon.Error`, are PascalCase. Once the enum member becomes `Ok`, this line stops compiling. The fix here is a one-token change to the new name. The null-conditional call and the comment about a null handler stay as they are, so behaviour does not change.

The same rename reaches the Oracle, PeopleSoft, MySQL, file-import and Tableau callers, and `DatabaseType.MYSQL` becomes `MySql`. I still need to check every other reference across the solution. An alias or `[Obsolete]` shim would ease migration, but a plain rename keeps one name. If any enum values are stored or serialized by name, renaming could break reading them back, so that needs a look. A test should check that each renamed member keeps its numeric value and that the solution compiles.